The MQTT client reconnect logic checks connection results against enum values that no longer match what the communication layer returns. The codebase is moving to a newer MQTTnet API, and the result names are being consolidated. A successful connect, or an authorization refusal that should stop reconnect attempts, needs to be recognized correctly again.

In the reconnect path, the client calls `m_mqttCommunication.Initialize` and compares the returned `MqttCommunicationResult` against `Successful` to mark itself connected. On failure it compares against `NotAuthorised` to stop `m_reconnectTimer`, since retrying with bad credentials is pointless. The communication class now returns `ConnectOk`, `Failure` and `AuthorizationFailure` instead. It uses `MqttClientFactory` and the new TLS options builder from the updated MQTTnet. So this file has to speak the same vocabulary, or it won't compile and won't detect success or auth refusal.

I map `Successful` to `ConnectOk` and `NotAuthorised` to `AuthorizationFailure`, and leave the branching logic unchanged. Every other result still just logs a warning and keeps retrying. The other callers, including the Node-RED rule creator and the broker user setup, switch to the same names. Any remaining references to the old names, elsewhere in the project, still need a look. A test should confirm that an `AuthorizationFailure` result from `Initialize` disables the reconnect timer, and that `ConnectOk` sets `m_bConnected`.